Several data-access helpers in this class misbehave. Thumbnail scaling reads image dimensions that are probably never filled in. When a query fails, the cleanup code can crash instead of letting the method return null. Cursors get replaced without being closed, so they leak. The YouTube item list ignores the sort order the caller asks for and uses the global album setting instead. The Recent list also orders by a last-viewed date stored as culture-dependent text, so it is not in time order. Each of these should behave correctly: sizes read, cursors released, the requested sort used, and recent items newest first.

The thumbnail helper reads options.OutWidth and options.OutHeight to compute a scaled size against a fixed width of 70. Nothing in that try block decodes the resource into options first. Those fields are probably still zero, which makes the ratio meaningless. Since the options object looks set up for a bounds pass, I'll decode the Thumbnail resource into it before reading the dimensions. The rest of the scaling logic stays as it is.

Several methods declare a cursor, query inside try, and call cursor.Close() unconditionally in finally. If the query itself throws, cursor is still null. The finally then raises a NullReferenceException that replaces the catch's intended return null. I'll guard each of those Close calls with a null check. I considered restructuring these methods with using blocks. That would change every method's shape, and the finally blocks also null out other locals, so a guard is the smaller fix. I'll keep the existing cursor = null and similar assignments.

The menu builder reuses one cursor variable for three queries: the earlier one, then MenuApps ordered by displaycount with limit 1, then Apps ordered by "AppID Desc" with limit 1. Each reassignment drops the previous cursor without closing it, and only the last one gets closed in finally. The same pattern shows up where the UpdateInfo cursor's value is spliced into a "storyID>" clause and the cursor is then replaced. I'll close the old cursor right before each reassignment. The story-fetch method reads its fields and then goes on to update metadata, so I'll close its cursor once the fields are read. For the UpdateInfo case, GetInt can still throw when there is no row. The Close sits after it, so that path doesn't change here. The companion data class has the same leaks, including the favourite and recent album queries, the more-apps cursor and the PrevItemID reads, and gets the same treatment.

The YouTube item method builds its SortOrder from StaticProperties.AlbumSortType even though it has its own SortType. That means a caller asking for, say, TitleAsc gets whatever the album screen last used. I'll switch those comparisons to SortType and keep the fallback of "AppItemOrderID Desc". The other class's OrderBy block has the same mistake and gets the same fix.

LastViewDate is written with DateTime.UtcNow.ToString(), which depends on the current culture. The Recent album query orders by D.LastViewDate desc limit 20. That is a text comparison, and culture-formatted dates don't sort chronologically. I'll write "yyyy-MM-dd HH:mm:ss" with the invariant culture at all three write sites: the update path, the insert path in UpdateMetaData, and the favourite insert. I'll update the summary comment to match. Rows already stored in the old format are untouched. How those compare against new ones, and whether they need migrating, still needs a look. The Recent query also filters on LastViewDate != empty string, and new values satisfy that.

Tests should check the following:
- Thumbnail scaling yields non-zero dimensions for a real resource.
- A failing query returns null rather than throwing from finally.
- The YouTube list honours each SortType value independently of AlbumSortType.
- Stored LastViewDate matches the fixed pattern under a non-English culture.
- Recent albums come back newest first across a month or year boundary.